Enemy and other scripts pass sound-effect and BGM names to AudioManager as raw string literals such as "EnemyDamaged" and "EnemyDied". A typo compiles cleanly and only shows up at runtime as a missing sound. Names should be checked at compile time and kept in one shared place.

In EnemyOverTwoHp, a hit while hp is above 1 plays "EnemyDamaged" and decrements hp. The final hit plays "EnemyDied". Both names are hand-typed strings, and the same strings are repeated in EnemyOneHp and BossWorld5Hand, while Player, BossDamagedPart and the various scene managers hand-type other names. Nothing ties them to the clips AudioManager actually knows. A rename or misspelling probably fails silently or only logs at runtime. I want every call site to refer to a member of a shared AUDIO class, such as AUDIO.SE_ENEMYDAMAGED and AUDIO.SE_ENEMYDIED. That way the compiler catches bad names.

I'm keeping PlaySE's signature and the optional volume argument as they are, so only the argument expressions change. This means each constant's value must equal the old string exactly, or sounds will stop playing. That probably means generating or writing AUDIO from the actual clip names. Every string call site across the project needs converting. The check worth pinning down is that each AUDIO constant resolves to a clip AudioManager can load, so damage and death sounds still play.